When a downloaded archive is opened with the wrong password (for example `demo.zip /p:wrong`), the loader either hangs or goes on as if nothing failed. It should instead show the extraction error, something like "解压失败，ERROR: Wrong password…", and then start nothing. Otherwise users get a frozen loader or a half-extracted app.

The extraction helpers call `WaitForExit` first and only read `StandardError` afterwards. 7z probably writes an error line for each file it can't decrypt. With enough files those lines fill the pipe, 7z blocks on the write, and the loader blocks waiting for it to exit. There is a second problem even when extraction does fail cleanly: the async callback never calls `EndInvoke`. The exception from the unzip is lost and `StartApps` runs anyway. So I read stderr to its end before waiting for exit, and I catch the exception in the callback, show it with the "解压失败，" prefix, and exit.

The test has to pin down the pipe-filling case, not just a small archive. I archive an app script plus many small .txt files with `-psecret`, serve the archive, and run it with `/p:wrong`. I then assert that exactly one message appears and that it starts with "解压失败，ERROR: Wrong password". That shows the error surfaced once instead of the run hanging or carrying on silently.